In ObservationWindowBuilder, the local variable that picks where each audio segment's transcript and speaker-role fields come from is named `text`. It can hold either the matching transcript record or the segment itself. The name reads like a transcript string and makes expressions such as `text.TranscriptText` confusing. Rename it so the name says what it holds. Behaviour must stay exactly the same. The same kind of tidy-up is going on elsewhere in the codebase.

Inside the segment projection, the builder looks up `transcriptsById` by the segment's `AudioSegmentId`, using an empty string when the id is null. If a transcript record is found, it uses that record. Otherwise it falls back to the segment record. That choice goes into a variable called `text`, which then supplies the transcript status, latency, language, text, error, engine, speaker role, role confidence, voiceprint similarity and role reason. The capture fields, such as timing, volume, clipping and quality, still come from `segment` directly. A name like `text` suggests a string and hides the fact that it is a whole record picked from one of two places. `text.TranscriptText` reads as redundant and invites the wrong mental model. I'm renaming it to `textSource`, which describes its role as the record the text-related fields come from.

This is a pure rename, so the lookup, the fallback and the `?? ""` defaults all stay as they are. Every field goes in the same position, passed to the `ObservationAudioSegment` constructor. I considered splitting the lookup into a helper or building the segment in two steps, but that would change structure for no gain. I'm also leaving the `transcript` out-variable alone. The same cleanup in ProgressiveReminderSimulation (`three` to `twoDirections`) and HistoricalReminderReplay (`source2` to `frame`) fits with this. No new test is needed: existing tests of the observation window should pass unchanged, and a compile confirms that every use was renamed.